When the host buys a skill upgrade, the skill panel row does not redraw: the level bar stays at the old value even though the upgrade went through. The host player should see the new level immediately, just like a remote client does.

In SkillManager's sync loop, each skill's level is read from the saved data into cap when a matching saved entry exists. If cap already equals s.currentLevel, the loop skips the skill with continue. On a host, the server side has already raised currentLevel locally, so by the time the sync runs the values match. OnSkillUpgraded never fires, and the UI row that listens to it keeps the stale LevelBar value. The fix is to drop that equality guard and always assign and raise the event. I'll leave a comment explaining the host case. An extra redraw when nothing changed should be cheap, but any other OnSkillUpgraded subscribers that assume a real change still need a look.

The inventory test currently waits on skills.GetSkill("Bargaining").currentLevel, which passes on a host even while the UI is stale. It should instead wait for the row's LevelBar Slider value to reach 5f alongside SkillPoints hitting 0. That pins the visible outcome rather than the model state.